When a record field holds a string value containing a comma, the Spot data list view splits it into extra fields. Every later field then shifts by one, so values show against the wrong names and edits write to the wrong position. Commas inside quoted strings should stay part of their field, both when displaying and when editing.

The list view code splits the record by trimming brackets and calling Split(','). A quoted value such as "a,b" therefore becomes two parts and shifts everything after it. The display loop then matches values to recordDataName by position, and the edit path calls values.SetValue at index a. Both go wrong. SpotData already has MakeItems, which splits only at depth-0 commas and so also handles nested arrays. I'll reuse it rather than write a second splitter. To do that I change it from private to internal so the view code can call it. I'll also make it skip characters while inside double quotes, flipping a flag on each '"'.

Edge cases: the closing quote character still falls through to the switch, and brackets inside strings are skipped too. I haven't checked how an escaped quote interacts with the backslash case, and that needs a look. Tests should cover a string field containing a comma, a nested array field, and "[]" giving a single empty entry.